The proxy configuration page's code-behind has local names that are confusing and go against the naming used elsewhere in the web tool. The PipeClient instance in both the load and save paths is called PipeClient, which is the same name as its type. The strings logged by the Save and Reset handlers are held in variables called executable and resource, although they are a button caption and a page name. The names should say what they hold and follow ordinary local-variable casing, in line with the cleanup on the sibling pages, so the page is easier to read and maintain. Runtime behaviour must stay exactly the same.

Right now this page opens two using blocks that each declare a local called PipeClient of type PipeClient. One is in the load path, where it calls SendProxySettingRequest with the admin name and domain and gets the server and port back through out parameters. The other is in the save handler, where it calls SendProxySetting. The code compiles, but every call site reads as if it were a static call on the type, so finding out which is which takes a second look. The Save and Reset handlers also fetch "SaveButton" or "ResetButton" and "ProxyConfiguration" from ExternalResourceManager into variables named executable and resource before passing them to Logger.Information. Neither name describes a button caption or a page title.

None of this is a defect. It is a naming problem that makes the file misleading to read. The same cleanup is happening on the other pages. On the DNS page, httpManager becomes pipeClient, bestDkServer becomes tabName, and ups becomes ex. On the password page, appliprotocol becomes pipeClient. On the reboot/shutdown page, sComment becomes sPageName. I want this page to match: pipeClient for the client, and buttonText and pageName for the two logged strings. buttonText already appears on the DNS page, so using it here keeps the pages consistent.

I considered a broader refactor, such as pulling the repeated log-the-button-and-page lines into a helper, but that would change structure and widen the review. A pure rename carries essentially no risk and is easy to verify. I'm also keeping the existing String type spelling in these handlers rather than switching it to string. That is a separate style choice, and mixing it in would add unrelated noise.

The one real hazard is scoping. Inside each using block, every reference to the instance has to switch to pipeClient. If one is missed, the name PipeClient would resolve to the type, and an instance-method call on it would fail to compile rather than misbehave silently, so the compiler catches any miss. The renamed log variables are used only in the Logger.Information call that follows their declarations in each handler, so their reach is small. I need to check that no other declaration in these methods already uses pipeClient, buttonText or pageName.

No tests are needed beyond confirming that behaviour is unchanged. The project should build cleanly. Loading the proxy page should still fill in the server and port. Save and Reset should still write the same information log entry with the same two resource strings in the same order. If there is any automated coverage of the proxy save path, it should pass without modification.